Screen readers using the editor's accessibility text ranges hit errors and wrong positions. Converting a text-buffer index back to a model position ignores offsets that lie before the index, so ranges land on the wrong characters. Moving both endpoints of a range by line throws when the range ends at position 0. Moving both endpoints by word throws when the range is collapsed or does not exactly cover one word. Index conversion should round-trip correctly, and line and word navigation should move the range instead of crashing.

ConvertIndexPosition walks relativePositions and keeps the offset TextBuffPos − ModelPos of the last entry before the cutoff, then subtracts it. The cutoff compares n.ModelPos against pos, but pos here is a text-buffer index, so the comparison mixes coordinate spaces. With an entry at ModelPos 10 and TextBuffPos 7, an index of 9 stops the loop at that entry because 10 >= 9, leaves d at 0 and returns 9. The doc comment already promises 12. Comparing against n.TextBuffPos makes this the real inverse of ConvertModelPosition, and the comment should say that. A test should pin index 9 becoming 12 for that single entry, and also an index at or below 7 staying unchanged.

In the line move for Endpoint.Both, num2 comes from FirstOrDefault on endId == End and then reads .index. When nothing matches, the default is null and the read throws. End == 0 is the probable trigger, since no line is expected to end at 0. I will treat End == 0 as sitting just before the first line and use −1. The existing bounds check then rejects negative counts and lets count = 1 land on Lines[0].

In the word move for Endpoint.Both, First requires startId == Start and endId == End together. A collapsed range, or one spanning several words, has no such word, so First throws. Matching on Start alone anchors the move on the word where the range begins, which is what moving both endpoints needs. A test should move a degenerate range forward by one word without an exception.